The data grid has no single call that paints a column header: the caller has to drive the title drawing itself, and it is repainted in full every time. Headers should paint like cells, from a cached image that can be rebuilt on demand. The default indexers on the column and column-list classes should also follow the conventional Item name. In the list class the current name, Colonne, is the same as the type, which makes calls read ambiguously.

At present Colonne can render its title through DrawTitre and DrawSelected, but it offers nothing that draws the header to a Graphics from a kept image. Its mBMP field is not rebuilt at the header's size. Cells are getting a ReDraw that caches their look in a bitmap, and the header should work the same way. I add ReDraw, which disposes any old mBMP and keeps no bitmap when mRect has zero or negative width or height. Otherwise it allocates a bitmap of mRect.Width + 1 by mRect.Height + 2 and runs DrawTitre into it. I also add Draw, which returns early when IsDrawable is false, builds the image lazily if none exists, and blits it unscaled at mRect.X, mRect.Y. Caching fits better than calling DrawTitre on every paint, because the header rarely changes while the grid repaints often.

Renaming the default properties to Item (Cell in Colonne, Colonne in Colonnes) stops Colonne(0) inside Colonnes from reading like the type. Index access is unchanged, but every call site that used the old names explicitly must become Item, which is why SetHauteurTitreOBS, the offset loop and GetColonne change too. I still need to check whether resize or title changes clear mBMP. A test should cover a zero-size header, a rebuild after resizing, and lookup by name and by index.